The 3D view's lights cannot yet be handed to the rendering engine. The frame needs each light's ambient, diffuse and specular colours in the engine's colour format, and needs to prepare every light before it counts them. Without this, 3D scenes cannot be lit correctly.

Today the light keeps its ambient, diffuse and specular colours in m_ambientColor, m_diffuseColor and m_specularColor, alongside attenuation factors such as m_dAttn2. Nothing offers these colours as Arction.RenderingDefinitions.ColorRD, which the engine takes. I plan three read-only internal properties that convert on each read through ToArgb and ColorRD.FromArgb. I prefer this to a stored converted copy, because a copy could go stale when a colour changes unless every setter also refreshed it. Passing the packed ARGB value should keep alpha intact.

The frame probably calls a preparation step on each piece of 3D content before it counts the lights. A light's location and target are read when CreateLights builds the engine's lights, so the light's preparation method can stay empty.

A test should check that each converted colour keeps the same ARGB value, including alpha. It should also check that changing a colour after a first read shows up on the next read.